When an evidence is struck off by another evidence, the code that marks the partner as done keeps the originating evidence in a variable called `temp`. That name hides its role. The variable should get a name that says it holds the starting evidence, with behaviour unchanged, so the pairing logic reads clearly.

Inside the loop, once `evidenz.ErledigtDurchEvidenz` is non-null, the code saves the current evidence in `temp`. It then reloads `evidenz` as the partner through `_evidenzDao.FindOneByKey`, clears `ErledigtDurch`, and points the partner's `ErledigtDurchEvidenz` back to `temp`. It also stamps `ErledigtVon` and `ErledigtAm` and calls `_evidenzDao.Update`. Because `evidenz` is reassigned, a reader has to track which object `temp` refers to. That is exactly where a back-reference mix-up could slip in.

I'm only renaming the variable to `ausgangsEvidenz`, which means originating evidence. That fits the German domain names around it. I'm not introducing a separate `partner` variable instead of reassigning `evidenz`. The code after the update might still rely on `evidenz` being the partner, and that needs a look before a bigger restructure. Behaviour stays the same, so the existing tests should keep passing. A test worth having checks that the partner's `ErledigtDurchEvidenz` references the originating evidence and that its `ErledigtDurch` is null.